Receiving an order into a waybill through the job form loses information. The new waybill does not reliably carry the order's writer unit and writer code, and its work state row does not hold the flag the form sends. The 006 screen reads these values, so they must be stored correctly.

The existing test confirms the form for waybill 1120000001 and checks three things: that GET_ADDRESS becomes 朝阳区, that order 1120001 is flagged IS_RECEIVE = 1, and that order 1120002 stays at 0. It never checks WRITE_UNIT or WRITE_CODE on MisWorkcodeinfo, or CURRENT_FLAG on the matching MisWorkState row. Those are the fields 006 depends on. The server path that builds the waybill probably fills the writer fields from something other than the order, such as the operator or defaults. It probably also writes the state row without the flag the form supplies, or skips that row. I want the waybill to hold these values itself, so 006 can keep reading the waybill and its state directly instead of reaching back to the order.

The server-side receive handling still needs a look to find where the writer unit, writer code and state flag are dropped. For the test, I join MisWorkState to MisWorkcodeinfo on WORK_ID and compare one concatenated value, 1|1000|0. The join also proves that the state row exists and is linked to this waybill. I leave the existing IS_RECEIVE checks in place, so a fix to one order cannot quietly mark the other order as received.